Editing a row, or the whole grid, of a surface's grid saves wrong values for the fields the grid does not show. Instead of keeping the item's own values, they pick up whatever sits in the surface's form inputs. Fields the grid does show also come up badly when editing starts. Drop-downs do not select the row's value, notes start empty, and hidden and email fields have no input at all. Row and grid edits should read and write only that row's data, for both the main grid and child surface grids. A field that is only the source of a Copy action should no longer post back when it changes.

Today `GridRepeater` takes a single list of grid fields and renders one cell per field. The main grid passes the non-container fields marked `isGrid`, and child grids get `ChildGridFields`, which asks the database for only the active `isGrid` fields. The row and grid edit handlers, though, walk every field of the surface and look each one up in the row by its name. When a field has no control in the row, Mono's `FindControl` does not return null. It goes on to the surface control and finds the form's input with that ID. So every non-grid field is saved from the form's inputs, not from the row.

I want every editable row to carry a control for each field the edit reads, so the lookup always finds something in the row. I will give `GridRepeater` two lists, the fields to show and all the surface's inputs. After the link cell, unless the grid is view-only, I add a cell with `display:none` holding `GridCell(field, false)` for every field in the full list that is not shown and has an input the edit reads. I could change the edit handlers to skip fields that are missing from the row, but that would mean guarding `FindControl` everywhere and working around the fallback in each place. Keeping the markup complete fixes it in one spot. A small `HasRowInput` predicate lists the roles that get an input. It must match the roles `GridCell` gives a control, so that no hidden cell holds a bare label. Composite links get no input because their `LinkButton` is not read as a value.

For this to work, the hidden inputs have to hold the row's real value. Otherwise they would write blanks over good data. Text-like inputs already bind `Convert.ToString(Eval(name))`. I add Hidden and txtEmail to that group. The textarea for Note gets the same value. Drop-downs are harder, because the grid's data holds a lookup's display text while the list's values are recIds. So I build a chain of conditionals that matches the display text against each lookup and yields its recId, falling back to "0". Display texts need backslashes and quotes escaped, since they land inside a C# string in a data-binding expression. Bound drop-downs, where `IsBound` is true, skip `SelectedValue`. Their items are probably filled elsewhere at bind time, so a fixed value could fail there.

The child grid query changes too. `ChildGridFields` becomes `ChildInputs`, which returns all the active non-container fields. Callers filter `isGrid` for the shown list and pass the whole list as the third argument. Both child call sites, the form's grid panel and the view's child grid, need updating, as does the tabbed main grid, which passes `GridFieldsOf(tab.recId)` as shown and `Inputs()` as all. The view's child grid is view-only, so it gets no hidden cell.

Separately, `PostsBack` currently fires for any field that is the `actionSource` of another field. Copy actions have their own button, so a source used only by Copy should not post back. I exclude those by checking `ActionName(f.action)`.

A test should edit a row whose surface has non-grid fields with distinct values, save it, and read the item back from the database. The non-grid values should be unchanged and must not match what the form inputs hold. It should also check that a shown drop-down starts on the row's lookup, and that a note keeps its text. One case should cover a child surface grid. Another should check that a field used only as a Copy source renders without auto-postback.